Property prices and rents are hard-coded numbers scattered through the economy code: lot and shophouse buy prices, the shophouse lease rent, and tenant rents. Tuning the economy means hunting down literals in several files. These values should be adjustable from one central place so balancing stays consistent.

Right now the property type returns literal numbers. BuyPrice is 200 for a lot and 900 otherwise. LeaseRent is a flat 80. TenantRent is 35 for a lot and 70 otherwise. Other code repeats related figures: the pledge valuation adds 260 for a built cottage, and the scaffold visual divides BuildProgress by 10. If someone changes one of these and not the others, they drift apart. For example, the comment beside the pledge math already spells out (200 + 260) / 2 = 230 by hand.

I'll point these getters at named values on the shared Balance class: LotBuyPrice, ShopBuyPrice, ShopLeaseRent, CottageTenantRent and ShopTenantRent. The pledge code uses Balance.CottageMaterials, and the scaffold code uses Balance.CottageWork. The pledge file also needs the Ancient.Core import. I'm keeping the Kind checks and CanLease as they are, so the behaviour stays identical as long as the constants keep today's numbers. CottageWork has to stay a float, or at least produce float division, so the scaffold scale doesn't truncate. A test should check that BuyPrice, LeaseRent and TenantRent still return 200/900, 80 and 35/70, and that a built lot pledges at 230.